The GDC request helpers share two static lists with callbacks that run on another thread: the acyclic response buffer and the monitored-telegram list. Requests clear and read these lists while the callbacks append to them. Every access is unsynchronized, so intermittent failures can occur, such as "collection was modified" exceptions or corrupted or missing entries. The read and write request methods also hand back the live buffer, which can keep changing after the caller receives it. Access to both lists should be thread-safe, and callers should get a stable result.

Right now the response callback appends each `AcyclicResponse` to the static `tAcyclicResponseBuffer`. The telegram handler appends broadcast and acyclic-request telegrams to `tMonitoredTelegrams`. These callbacks probably arrive on a native or driver thread. Meanwhile `boGdcRequest`, both `boGdcReadRequest` overloads and `boGdcWriteRequest` call `Clear()` on the buffer, poll it until it fills or the wait counter times out, and then return either `First()` or the buffer itself. `vStartMonitoring` clears the telegram list, and `tGetMonitoredTelegrams` copies it with `ToList()`. None of this is synchronized. `List<T>` is not safe for concurrent writers and readers, so a callback adding while `ToList()` enumerates can throw, and an add racing a clear can corrupt internal state.

A second problem is that the multi-response methods return `tAcyclicResponseBuffer` by reference. The caller then holds the shared list. A late callback, or the next request's `Clear()`, changes the data the caller is iterating over. So locking the individual operations is not enough. Those methods also need to return a snapshot.

I'll use plain `lock` statements on the list instances themselves. Each access is a single short operation, so a monitor lock is cheap and keeps the change local. Switching to `ConcurrentBag` or `ConcurrentQueue` would change the types, ordering and the `First()` semantics, and would touch more code than needed. Locking on the list object is acceptable because both fields are private statics used only here. I'd want to confirm that nothing else locks on them. I also need to confirm that they are never reassigned; if they are, the lock target would drift.

Concretely, every `Clear()`, `Add()`, `First()` and `ToList()` on either list goes inside a `lock` on that list. The three list-returning request methods return `tAcyclicResponseBuffer.ToList()` taken under the lock instead of the live reference. `boGdcRequest` keeps returning `First()`, now read under the lock.

The wait loops also read the buffer, probably through its count, to decide when enough responses have arrived. Those reads are not in the parts I'm changing, and I need to look at them. A count read without a lock is not atomic with later reads, but it is the call to `First()` that would throw on an empty list, and that call now runs under the lock. If the timeout branch throws first, nothing is read. One race stays open: a slow callback from a previous request can land after the next request's `Clear()`. That is a protocol-level question, and it is not solved here. `boIsMonitoring` is a bool flag and is left as is.

A test should fire many concurrent `Add` calls through the response callback path while a read request polls and returns. It should check that no exception occurs and that the returned list does not change when more callbacks arrive afterward. A similar stress test on `tGetMonitoredTelegrams` running against telegram callbacks should check that no enumeration exceptions occur and that `vStartMonitoring` leaves the list empty.